This battle-object class has dead code. It imports `Unity` without using it. The position update assigns `pp.Pos.X` and `pp.Pos.Y` to themselves. `ReadyShow` computes `delta` and `currLocalTime` and never reads them. The clutter hides what the methods actually do and likely produces compiler warnings. Behaviour should stay exactly the same.

In the update path, when `pp.Pos` is not null, the code assigns `pp.Pos.X = pp.Pos.X` and the same for Y. After that it stores `pos`, sets `this.pp`, and calls `base.UpdatePosAndVelocity`. The self-assignments are no-ops unless X or Y is a property with side effects in its setter. I should check the `PRO_Physics` position type before deleting them, but they are probably plain fields or auto-properties. `ReadyShow` copies `pp.ApearTime` into `delta` and casts `TimeTick.inst.getCurrentTime2()` into `currLocalTime`, then ignores both and calls `Init(pp)`.

I'm deleting rather than trying to make use of these values. Appearance-time compensation might have been intended, but adding it would change behaviour, and that is not what this task is for. The `getCurrentTime2` call goes away too, so I need to confirm that it only reads the clock and has no side effects. After this the file still uses `UnityEngine`, but not `Unity`, so that import can be dropped. No test changes are needed beyond confirming that positions and the show timing behave the same.